The angular outer perimeter calculation throws an index-out-of-range error when it gets a non-empty list of rails of which none is a main rail. It should return no perimeter in that case, as it already does for an empty list, so callers are not hit by an exception.

The method first casts the model to IColumnRectangleModel and returns null if the cast fails or positionAndDirection is empty. It then filters the list down to entries whose IsTypeOf is EPositionAndDirection.MainRail and reads positionAndDirections[0].Direction to seed the orientation. If every entry is a secondary rail, the filtered list is empty and that index access throws. The existing comment already notes this gap. Checking only the incoming count cannot catch it, because the count that matters is the count after filtering.

I will add a guard right after the Where/ToList that returns null when the filtered list is empty. That matches the null result the method already gives for an empty input, so callers see one behaviour for "no main rail". I will drop the now-stale comment. I am keeping the early check on the raw count because it also covers a non-column model. A test should pass a single SecondaryRail for the model and assert that Get_uOut_Angular returns null.